The user-registration tests build the detail DataSet for a registration by hand, while another test class has its own private helper for wrapping a row's table in a DataSet. Share one such helper across the test classes so this setup is not repeated.

In this test class, Register creates a DataSet, adds the table of a "distcode" row to it, and passes it to UserRegisterBridge.SaveMasterDetail alongside the master row. That is the only reason the file imports System.Data. The invoice tests already have a private static Set(DataRow) that does exactly this, so the same logic now exists in two places.

I'll move Set into the shared test base class, next to Row and Single, and make it protected static so both classes can call it. Then I'll delete the private copy in the invoice tests and rewrite Register to pass Set(Row("distcode", "ARN-1")) inline. Once that is done, the System.Data using in this file has no remaining use and can go. Keeping a separate local copy here would only keep the duplication.

Behaviour should not change: the DataSet still holds a single table containing the one distcode row. The existing registration and invoice tests should pass as they do now, which confirms the move is safe.